The byte-copy and Reverse helpers in the ProtoCSStruct namespace use generic local names like num, index1 and index2. These say nothing about their roles, so the loops are hard to read and review. The names should describe intent, and behavior must stay exactly the same.

The copy fallback computes an exclusive end bound, srcOffset + count, and stores it in num. It then loops index from srcOffset up to that bound, writing into dst at an advancing dstOffset. Reverse walks index1 up from 0 and index2 down from bytes.Length - 1 while index1 < index2, and swaps through a temporary also called num. Reusing num for two unrelated meanings, and the numbered index pair, hides what each variable is for. I am renaming them to srcEnd, first, last and swap. Restructuring the loops, for example into a while loop, or calling a library routine could change semantics subtly. That is more than a readability fix warrants.

Nothing outside these locals changes. The bounds, the strict comparisons and the decrement inside the Reverse loop body stay as they are. Empty and single-byte arrays still skip the loop, and odd lengths leave the middle byte in place. Existing tests for copy offsets and for reversing even, odd and empty arrays should pass unchanged.